Two matrix paths need regression coverage. When the special data set 4,1,2,4 exists without its common set (4,1,0,0), pressing Add on the JALROFEN matrix management page should leave exactly one 4,1,2,4 set, with no duplicate and no loss. Uploading and importing fleet.xml a second time, after an earlier import renamed it to fleet(Imported).xml, should also work and report its totals.

The matrix test already searches 4,1,2,4 and checks that the special row shows, that 4,1,0,0 does not, and that no UpdateJobMatrixDataSet.aspx link appears. Then it drops everything under managementFunctionSid = 4. That never covers the case where the special set exists but its common set (businessFunctionSid = 0) is gone. Add probably decides what to create from whether the common set is present, so this case could create a second 4,1,2,4 row. I will first drop only the common set, then search 4,1,2,4 and click buttonAddNewMatrixDataSet. Counting rows in MatrixDataSet with that classification, and expecting 1, catches both a duplicate and a lost row. The final cleanup drop stays in place.

The import test already checks that fleet(Imported).xml exists and fleet.xml does not. A second import of the same name is the risky case, because the renamed file is already there and renaming again may collide. I will upload fleet.xml again, select its row on ImportFormXml.aspx, click ImportFromXml1$btnImport, and check for "The total counts:2 ,". The hull.xml upload and the drop come after this, so they still run last. If the import code fails this check, it needs to be fixed so a repeated file name is handled.